The office screens and the save dialog both need a number's caller card, the CRM counterparty. The phone cache has no shared key for that card and no way to read a stored entry's JSON text unparsed. Both should use one cached card so they stay consistent.

PhoneCache builds its keys with static helpers such as NumberCardKey, which gives the "ncard:{owner}:{loc}:{digits}" form. Per its doc, that prefix makes number cards expire like other personal data. There is no key for the caller card, so each consumer would have to invent its own string, and the office screens and the save dialog could end up reading different entries. I'll add CallerCardKey, which formats "card:{owner}:{loc}:{digits}" in the same shape as NumberCardKey so both callers compute the identical key. Reads today go through paths that parse. Some callers probably only want the text, for example to pass along or compare, so I'll add PeekRaw. It returns store.Get(key)?.Json, but only when CopyAllowed(key) lets the key's scope through, so a host veto still applies.

Edge cases: a miss returns null, and a vetoed key also returns null, so callers can't tell the two apart. I accept that. I still need to check whether the "card" prefix falls under the personal-data expiry rule that "ncard" gets. The two consumers also have to be switched to the new key. Tests should pin the exact key string, PeekRaw returning stored text unchanged, and null on a miss or a veto.